When the link to the fiscal device drops while the ANAF export is reading its chunks, the export never finishes; it keeps retrying the read. It should stop and report the failure so the caller gets an error instead of a call that never returns.

In ExportAnafFiles, command 128 with option 1 is sent in a loop, and the loop only ends when the reply carries code 100003. The comment itself says a failed read without that code keeps the loop going. So once the device is gone, every CustomCommand fails, and the loop sleeps 100 ms and tries again forever. The nested loop for each listed file behaves the same way, and so does the command 94 option 3 line loop. I could add a retry limit, but a dropped link won't recover within the loop. Ending on the first failed read and returning that OperationResult is simpler and gives the caller the real error. In the 94 loop I have to exempt 100003, since that end code can arrive on a reply that is not marked as a success. I still need to check how 128 reports 100003, so the new failure check doesn't end a normal export early.

The test loads 50 Z reports into the fake device so there is something to export. It starts the export on a task, waits until "128 1\t" has been received, and then disposes the device. It must pin down that the export ends within 10 seconds and does not report success.